Refreshing the Retail API access token fails for setups that are configured with a client secret. The refresh request sends only the client ID, so the token endpoint probably rejects it. The refresh should include the secret whenever one is configured, and behave as it does today when none is.

Right now the refresh path builds a FormUrlEncodedContent inline from a fixed dictionary: client_id, redirect_uri, grant_type "refresh_token" and the stored refresh token. It then posts that to /v3/oauth2/token and passes the response to CheckOAuth2Response. _setup.ClientSecret is never used here. A setup that registers a secret therefore has its refresh rejected, even though the earlier authorization-code exchange probably worked. I want to check that the code exchange handles the secret the same way, so the two requests stay consistent.

I'll build the dictionary first and add client_secret only when it is not null. Putting a null value straight into the initializer would send an empty "client_secret=" field, and a server might treat that differently from an absent field. An empty string still counts as configured and gets sent, because the check is only for null. A test should capture the posted form in both cases: with a secret set, the form carries client_secret; without one, the key is absent and the other four fields are unchanged.